When a sale bill is created from another bill, the bill's source information gets a fixed placeholder code instead of the real source bill's code. The link back to the originating bill is therefore wrong. It should point at the actual source bill so the relationship can be traced. The purchase side has the same problem.

When a source bill is picked, this handler fills in the gathering date and then sets BillSourceInfo. The type and number already come from ndxData ("vchtype", "number"), but bsiVchCode is hardcoded to 1000. The comment explains why a value is set at all: DoBTypeSelected treats bsiVchCode > 0 as "came from another bill" and removes the generated lines. So 1000 was only a flag. It satisfies that check but carries no real identity, and anything that uses bsiVchCode to find the source bill gets a code that means nothing.

I'll read "vchcode" from ndxData the same way the neighbouring fields are read, and reword the comment so it says the code is the source bill's own. The purchase bill handler has the identical hardcoded 1000 and gets the same fix. One thing to watch: DoBTypeSelected still depends on the code being > 0. Real voucher codes are probably positive, but I should check that ndxData always carries "vchcode" here. A test should confirm that bsiVchCode equals the selected source bill's code and that generated lines are still cleared.